When I switch to a different data source in the data source selector, the first table is selected automatically, but the column list still shows columns from the previously chosen source. The columns shown should always belong to the newly selected data source.

When a data source is picked, the selector looks it up with GetDataSource, opens its connection and fills cmbTables. If there are rows, it sets cmbTables.SelectedIndex to 0. Only after all that does it assign pDataSource = ds. Setting SelectedIndex fires the table selection handler at once, and that handler probably reads pDataSource to list columns. So it still works against the old source, or against nothing on the first pick. The comment there even says pDataSource is replaced only if OpenConnection and GetTables do not throw. That ordering is the cause.

I'll assign pDataSource before opening the connection and update the comment to match. Delaying the SelectedIndex assignment until after the Try block would be a larger rewrite than moving one line. This does change what happens on failure. Before, an exception left the old pDataSource in place. Now pDataSource already points at ds. Code that uses pDataSource later probably needs a look to confirm it copes with a source whose connection could not be opened.

A test should switch between two sources that have different tables. It should then check that the column list for the auto-selected first table comes from the new source.